Nothing in the item tests checks, in real play, that a new character can pick up and use the starter items spread around the hub and the dungeon. Those items are the short bow and Guardian tome from the hub's chest, the tattered notice in the dungeon's crate, the quest rewards, and what the well gives. Each piece may work alone, yet the chain from where an item is found to its effect on the character can still break without anyone noticing. I want one play-through test that gets each item the way a player would, uses it, and checks the result, so a regression in any link is caught.

The test class already has helpers on the GameDriver base for playing frames and keys, entering the game, listing drops by name, picking them up and killing a slime. The existing tests look at drops and pickups in isolation, such as currency sums and stacking. None of them follows an item from its source to its effect on the player. That is the gap: a new character's progression crosses the chest, a crate that breaks, quest hand-ins and a well, and a break anywhere in that chain is caught by nothing.

I'll write one long scenario instead of many small fixtures. Most of the items only exist because an earlier step happened. The notice comes from a crate that the bow's shot breaks, Gel Gathering comes from using the notice, and the tonic and dye are paid out when that quest is turned in. Making each item separately would skip exactly the wiring I want to test. The scenario enters the game, stands in front of the first ItemDropEntity_Chest and presses E, and picks up the bow and the tome. It equips the bow through CmdUse_EquipItem, moves to the dungeon on EASY, lines up behind the first BreakableObject, and fires Mouse0. It picks up the notice and uses it, then asserts that Gel Gathering is in _questProgressData. After that it goes back to the hub, visits a quest giver, kills a slime for its gel, and then visits a quest giver and the well.

Two small helpers keep this readable. Use finds an item by name, resolves its slot, calls Cmd_UseItem and waits a couple of frames. Visit puts the player on a hub spot and then back at the origin, so trigger zones fire on entry and reset on exit. The hub coordinates and the frame counts are tuning guesses that I still need to check against the scene layout. The same goes for the equip slot index 7 and the dungeon crate offset.

There is one edge case I need to note. The well gives two scrolls, and one of them is Scroll of Slash, which a Human already knows. I only assert that the scroll is in the inventory and never use it. Otherwise the skill list would depend on how a duplicate skill is handled. It's also probably worth a look whether chest and crate drops always land in the same order, since I take index 0.

What the test must pin down is each item's effect. The tome sets _syncClass to "Guardian". The Ward and Sword Mastery scrolls add skills, so _playerSkillStructs reads Slash, Ward, Sword Mastery in that order. Blue Dye sets _chestDyeIndex to 1. Fortifying Tonic leaves exactly one entry in _conditionalData. No other code has to change.